The OAuth2 identity providers page of the server editor gives no readable indication of how many identity providers are configured. The only place the Providers value reaches the page is the error holder beside the "configure providers" button, which is not a place an administrator reads a count. The page should show a plain label next to the button, such as "Identity providers: 0", and the label should update right away when a provider is created through the configure picker, without reopening the page.

Today the designer code for this view puts two controls into garvanexFlowLayoutPanel1: the _configureProviders button and _notificationProvidersErrorHolder. The view's binding code sets up a one-way binding from the view model's Providers to the error holder's EditValue. Providers has a private setter, so the holder can only show the value and never write it back. An error holder is the wrong control for a visible count, so I'll add a dedicated label.

In the designer I'll declare a GarvanexLabel named _providersCount, create it, and add it to the flow panel between the button and the error holder. That places it right after the button. Its layout comes from resources.ApplyResources like the other controls, so the resource file needs an entry for _providersCount. In the view I'll add another one-way binding from Providers to the label's Text, with a converter that formats through a resource string, AuthProvidersView_ProvidersCount_Format. That keeps the wording localizable and leaves the Providers property read-only. The existing error holder binding stays as it is. The format resource still has to be added to Properties.Resources. I assume Providers is a number, or formats as one, but I need to check that against the view model.

The test should open the OAuth2 page and find the control by the name _providersCount. It should assert the text "Identity providers: 0", then run ConfigureProvidersCommand through the picker to create "Corporate sign-in". After that it should assert "Identity providers: 1", which shows the binding refreshes while the page is open. Finally, after accepting, it should check that the stored OAuth2AuthProvider has the title "Corporate sign-in".